The payment channel's packet dispatcher in DrateRelPacketProcess cannot build. The game and shop command enums that its switch cases refer to are not defined anywhere. The connect-result and buy-item answers must be recognised and turned into their packet objects, and the case labels must match the unsigned command field they are compared against.

The dispatcher switches on _receivedPacket.sCommand and builds PK_PG_SC_CONNECT_RESULT or PK_PG_SC_BUY_ITEM_REQ_V4 from the received packet. The cases cast SERVER_COMMAND_GAME.PK_SC_CONNECT_RESULT and SERVER_COMMAND_SHOP.PK_PG_SC_BUY_ITEM_REQ_V4 to short, but neither enum exists yet. I am defining them with values 2 and 4. The sCommand field is probably an unsigned 16-bit command, so signed short labels are the wrong type to compare against it.

I am switching the casts to ushort rather than keeping short. That keeps each label the same type as the switch value. It also covers any later command above the signed range, which a short cast would refuse to compile as a constant label. I still need to check that sCommand really is ushort and whether other handlers cast commands to short the same way. A test should feed commands 2 and 4 through the dispatcher and confirm each produces the matching packet type.